WallMoveAbility switches gravity on and off by reaching straight into the animal's rigidbody. Gravity for an animal should be controlled in one place, so that wall attaching, detaching and falling stay consistent with however the animal itself manages gravity. Today they can drift apart.

Today, when the animal sticks to a wall, WallMoveAbility stops any running fallCoroutine and sets animal.rb.useGravity to false. During detaching it nudges the transform up by 0.1, flattens the rotation to its Y component, and sets animal.rb.useGravity to true. It then loops while falling, holding the rotation every frame, and sets animal.rb.useGravity back to false. Writing to the rigidbody directly bypasses whatever the animal class does around gravity, so the animal's own idea of whether gravity is on can disagree with the physics body. This is probably the case if other abilities or the animal itself also toggle gravity.

I am routing all three spots through a useGravity member on the animal rather than keeping rb access here. That way the animal owns the state. The animal class has to gain or expose that member, probably a property that forwards to the rigidbody plus any bookkeeping. Other abilities that touch rb.useGravity still need a look so they go through the same path. A test should check that after attaching gravity is off, during the fall it is on, and after the fall ends it is off again. It should also check that the animal's reported gravity state matches the rigidbody at each of those points.